When a file fails to load from DropBox or Google Drive, the app shows the error alert but then leaves the file page anyway, as if the file had been opened. After dismissing the error, the user should stay on the files page so they can try again.

Today, FilesViewModel shows "Error loading file from DropBox, please try again" (or the Google Drive version) when the read returns null. It then carries on: it still invokes SetSelectedFile and calls NavigationManager.NavigateBack. An existing comment says listeners are notified even on failure, with Data keeping its previous value. The user is sent away from the page they need to retry from, and listeners get a file that was never loaded. The simplest fix is to return right after each alert. I would rather not add a success flag checked before the notify-and-navigate block; an early return matches the two branches and keeps that block unchanged for the success path. I also replace the old comment.

The BoardVueTests case should change to match. After tapping OK on the DropBox error, it should assert the page title is "== FilesPage ==" and that no Notes.txt entry was added to BoardDocuments. Pressing Back should then return to BoardDocumentsPage, where Notes.txt is still not listed. The existing check that Back then goes up to the parent folder stays.